The holdings-view page in the DP gateway is hard to follow because several locals have names that say nothing about what they hold. There is a query string with a numeric suffix, a UCO request object tagged with an unexplained number, and a saved copy of the bank URL that looks like a typo of the variable it copies. Anyone tracing the UCO holding-sync redirect or the holding-view delete has to reread the surrounding code to work out which value is which. The names should describe their role, and the page's behaviour, SQL text and redirect URLs must stay exactly as they are.

The block I'm working in runs after the DP user mapping is stored. It builds a call to stp_DeleteHoldingView from the trimmed user id, group id and DPBankId and runs it on a new DataFetcher against the DP gateway connection. When DPBankId matches Constant.Constants.C_S_BANK_ID_UCOHOLDSYNC, it builds a clsDPSendRequest, fills in client, broker, beneficiary, user and transaction reference, and looks up the bank account through stp_GetUserBankDetailsForPG. If no row comes back it falls back to "0". It then builds a query string with FormQueryString("11", DPReturnUrl), appends it to DPBankUrl, appends the original URL again as UCOHoldSyncurl, logs the result and redirects to RequestUCOHoldSync.aspx.

The logic is fine. The problem is the names: strQuery1, objDPSendRequest_191 and DPBankUrl1. The "1" and "191" suffixes carry no meaning. DPBankUrl1 is the worst, because it sits right next to DPBankUrl, and the order of capture matters: it has to hold the URL before the holding-sync query string is appended. I'll rename them to strDeleteQuery, objDPSendRequest_UCO and DPBankBaseUrl. The first names the stored procedure it calls, the second names the bank branch it belongs to, and the third says it is the unmodified base URL.

I considered restructuring the UCO branch so the base URL is never reassigned, for example by building the final URL in one expression. I'm choosing not to. The goal is readability with no change in behaviour, and a rename is easy to check line by line. Reordering the string assembly could change the order of the query parameters that RequestUCOHoldSync.aspx reads. Likewise, I'm leaving the string-built SQL calls, the fresh DataFetcher and the CloseConnection call exactly as they are. Changing any of those is a separate decision from naming.

The rename carries one edge case. DPBankBaseUrl must still be assigned before DPBankUrl is overwritten, and the UCOHoldSyncurl parameter must still use the saved copy, not the updated DPBankUrl. If I swap the wrong occurrence, the redirect would nest the query string inside itself. The bank-account fallback, the "11" request code and the log call need to keep their exact arguments. Every use of each old name inside the if-block has to change, and nothing outside it should, because these locals are scoped to that block and the query local to its enclosing branch.

The same page class has other code-behind files that need the same kind of cleanup, so I'm doing those alongside this one. requestQtyTupleList becomes lstSelectedScrips and strScriptName becomes strScripName in the release handler. strResponse becomes strErrMsg around CheckValidationsForRelease. In the service check, dsPortfolioData becomes dsServiceStatus and objDatabase1 becomes objPGDatabase, and a doc comment that cites fixed line numbers is reworded. In the validation loops, the GridViewRow variable called grid becomes row. One of those files also drops a DataTable cast on the session object bound to gvHoldingView. That is the one edit that isn't a pure rename, so I want to confirm DataBind still accepts the object as stored in session. I'll also search the rest of the project for any reflection or string lookups on these local names, although locals are very unlikely to be referenced that way.

To verify, the project must compile and the behaviour has to match. For a UCO holding-sync request, the URL written by LogWriter.WriteLog and passed to Response.Redirect should be character-for-character identical to what it was before for the same inputs. That covers both the path where a bank account row is found and the "0" fallback. The stp_DeleteHoldingView command text should also be unchanged for a given user, group and DPBankId.